When every child of the tracked object starts below minYPos, the renderer switcher hides them all, but as the list rises the first child never reappears. The first child should show once it rises above minYPos and hide again when it drops back.

In OnEnter, prevIndex starts at childCount-1 and the loop walks down from there, hiding each child below minYPos until one at or above it becomes the boundary. If no child qualifies, prevIndex stays at the last index even though the first child is what the loop last visited, and prevPos is never set from any child. The upward branch in OnUpdate then steps prevIndex past the end, and the catch block looks that child up again, so the first child is probably never shown. Separately, OnUpdate always calls ResetRendRecurs and ignores recursive = false.

I will start prevIndex at -1 with child null, and set prevPos for each hidden child, so the first child is the one tracked. OnUpdate returns when child is null. The downward branch needs a prevIndex >= 0 guard and must stop once it passes index 0. Every show or hide call should respect recursive. The test should put all children below minYPos and move the list up, down, and up again, checking that only the first child toggles.